When the journal window is open and its periodic time query gets an answer while a journal load is still queued, the main window's progress bar and panel buttons get disturbed. The main window should stay as it is, with its buttons enabled, while the journal reads records.

PercentChange drives the main window's progress bar from CountCMDforPercent and usbObject.CountPacketToList(). Once fewer than 6 packets remain and the counter is nonzero, it resets the counter and sets the bar to 100. Otherwise, with a total of 6 or more, it shows 100 minus remaining/total*100, and every shown value also blocks the panel buttons. The journal's time answers come through this same path. While the journal is loading, CountCMDforPercent counts the journal's load, so a time reply arriving mid-load makes the main window compute progress for work that isn't its own and lock its buttons.

The simplest fix is to return early from PercentChange when journalForm is non-null and Visible. That way the main window is left untouched while the journal owns the progress counting. I'll update the summary comment to say this. The test should fill the journal to 20 records and fire TimerGetTime_Tick while the record-2000 request is pending. It should then wait for listItems to reach 20, close the journal, and assert that btRead is enabled.